In the licence management dialog, clicking the Help button closes the dialog as if the user had cancelled, so anyone looking up help loses the window and whatever they were doing in it. Help should open without dismissing the dialog, and the dialog should stay open afterwards.

The ManageLicences form's btn_Help has its DialogResult set to Cancel in the designer code. When the form runs through ShowDialog, any button with a DialogResult other than None sets the form's DialogResult on click, and that ends the modal loop. So even if the click handler opens the help file correctly, the dialog closes straight after. The fix is to set the property to None. The help handler probably needs no change. I'm not changing the form's CancelButton either; whether it points at btn_Help still needs a look, though.

The test should reproduce the real situation. It shows the form with ShowDialog, and once the form is visible it clicks btn_Help through PerformClick. It creates an empty Hilfe\Full.chm so the help path has a file to open, and deletes the file and folder in a finally block. A timer closes any other modal form that help opens, so the test cannot hang on one; a message box is not such a form and is not found in Application.OpenForms. After the click returns, the test checks that the dialog is still visible, then closes it.